The hero's collision box is a trigger, so to the physics world it is not a solid body, unlike what the rest of the game probably expects. It should become a solid collider while the hero still stands only on the ground and is never stopped by a mob's body.

Today WorldHero adds a CorgiController whose PlatformMask is only WorldEnemies.GroundLayer, and then marks the hero's BoxCollider2D as a trigger. The comment justifies the trigger as a way to keep mobs from stopping him and from being pushed by him. But the PlatformMask alone should already decide what the controller treats as an obstacle, so the trigger flag looks redundant for stopping. Its likely cost is that anything treating triggers differently from solid bodies sees the hero as a non-body. I will drop the isTrigger line and reword the comment so that it only claims the ground-only mask. I will not add layer-ignore rules for now.

A solid box may now nudge mob rigidbodies, so "not pushed" is no longer promised. In the warder test, an exact +5 becomes a 4 to 6 range. The hero test should pin that the orc spawns 1.5 to 4 ahead and that a 1.5-second run still covers a full 9 units, showing he is not slowed.